In the query tests, John Smith's name line (name, birthdate, nationality) is built in two places: once inside the full John expectation and again inline in the RawSQLQueryFailing test. If his details change, the two copies can drift apart and the failing-query test would quietly check the wrong text. Give that name line one definition that both tests use.

Right now the John field is built from Name("John Smith", new DateTime(1980, 5, 17), "British") plus an address suffix. RawSQLQueryFailing calls Name again with the same literal arguments, because that query is expected to yield only the name part before the NullReferenceException. The duplication is small, but the two must stay identical. Mary already follows a cleaner pattern: Mary holds the name part and MaryJoined adds the address. I'll match that by pulling out a static readonly JohnName field and defining John as JohnName plus the Baker Street address. I'm not renaming John, because other tests such as RawSQLQueryWithCustomObjectWithWhere already reference it.

Order matters with static readonly initializers. They run in textual order, so JohnName has to be declared above John. Otherwise John would be built from a null JohnName and lose the name part. Neither expected string should change: John stays the same concatenation as before, and RawSQLQueryFailing should still expect exactly the name line. The existing tests passing unchanged is enough to confirm this is a pure refactor.